The map editor code no longer builds against the current controller-type definitions. The Globals import and the controller-type names it uses are out of date. The linearity and squareness range checks must still run only for the laser (LK) and Zeiss controller types once it compiles.

This file imports DalnoVel.Commands.Globals with a plain using directive. Globals is a class holding nested types such as ControllerType and ConnectionDetails, not a namespace, so the import needs to be a using static directive. The same fix is needed in the sibling view models. The range-check branch compares _xmViewModelEditor._type against ControllerType.Linear_Axis and ControllerType.Zeiss. Those member names don't match the enum the other files now use. Elsewhere, the old LK optical and Zeiss LG cases correspond to Nikon and EZeissCAA, and the Zeiss folder-map checks use EZeissCAA. So I'll point the condition at ControllerType.Nikon and ControllerType.EZeissCAA, which keeps HandleLKAndZeiss tied to the same two physical controllers.

Picking up the plain names via using static fits the existing using static DalnoVel.Utils.Utils pattern. I'll rename rather than add aliases, so the enum keeps one name per controller. Nikon standing for the LK controller is probably right, judging by how the unit-header switches pair it with EZeissCAA for arcsec, but I should confirm it against the wrapper. A test should check that editing a Nikon or EZeissCAA map triggers the linearity/squareness checks, for both the minus and plus cases, and that other types such as Mitutoyo skip them.